Callers have no way to ask a view model whether its view is currently shown. Code that needs to skip or defer work while the view is hidden has to track activation itself. The model should expose a read-only open/closed state that follows activation and deactivation.

Today CoreActivated and CoreDeactivated only forward to the Activated and Deactivated hooks, and nothing keeps a record of which one ran last. Anything outside the model that wants to know whether the view is up has to hook those calls itself, which probably means duplicated flags. The simplest fix is to add a public getter with a private setter and update it inside the two internal Core methods. Subclasses then cannot get the flag out of step by overriding the virtual hooks and forgetting to call base.

I set the flag before calling the hook. That way code running inside Activated or Deactivated already sees the new state. The default is false, so a model that has never been activated reports closed. Activating twice in a row just leaves the flag true, and no counting is needed. A test should check that the flag is false at first, true after CoreActivated, false again after CoreDeactivated, and already updated when the hooks run.